Calling ClearAll on BratavexModAPI resets most event hooks but leaves OnLoadPropDatabase and OnGetDebuff in place, so their subscribers survive a reset. They can then fire stale handlers or stack duplicates when mods re-register. ClearAll should leave no subscriber on any event.

Right now ClearAll nulls out most of the static events: the miracle, weapon, keyword, passive and costume database hooks, OnAllDatabasesReady, OnLocalizationReady, both floor-allocation hooks and OnPlayerEvade. Its comment openly says OnLoadPropDatabase and OnGetDebuff are not reset, so handlers on those two outlive the reset. If mods subscribe again after a clear, those two events probably get duplicate handlers or keep calling into torn-down mod code. I want ClearAll to mean what its name says, so I'll set both to null beside the others and reword the comment to say every event is reset.

I'd rather keep the explicit assignment list than try to clear events generically through reflection, because that matches the existing style. Before I finish, I should check whether anything relied on these two surviving ClearAll, such as code that subscribes once at startup and never again. A test should subscribe a handler to each event, call ClearAll, then confirm that raising OnLoadPropDatabase and OnGetDebuff invokes nothing.